The water-proximity check in the player controller compares the raycast hit's layer against a bare 4. Nothing tells the reader which layer that means, and the number would go stale if the water layer is ever renumbered. The check should refer to the water layer by its project-wide name. Detection behaviour must stay exactly the same.

Once a second, inside the coroutine loop, the controller casts a ray straight down. It starts one unit above the player and two units ahead, with a maximum length of 2. It then sets isNearWater when the hit collider's game object is on layer 4. The literal 4 works only because it happens to match Unity's built-in Water layer. The comment repeats the number instead of naming the layer. The project probably already keeps layer constants in Tags, so I'll compare against Tags.LayerWater and not keep a magic number. I need to confirm that constant exists and equals 4 before relying on it.

Doing a name lookup with LayerMask.NameToLayer on every tick would also work, but it means a string lookup each time and breaks silently if the name changes. While I'm here I'll rename the out variable from ray to hit, since it holds a RaycastHit and not a Ray. I'll also fix the comment to say "water layer". The ray origin, direction and length, and the null check on the collider, all stay as they are. A test should put a layer-4 collider ahead of the player and check that isNearWater becomes true, and that a non-water collider or no collider at all leaves it false.